The single-code test that feeds a bad page range into the page-range check and then turns the warning into a message text duplicates what full PDF-to-xlsx conversion tests now check. Drop the duplicate so the warning-to-message behaviour is tested once, where users actually see it.

Today `WarningsBecomeMessagesOnce` builds a bare option and calls `PageRange.RangeCheck` with "5,9-12" on a document of `MaxPage = 2`. It asserts that `WarningErrorList` holds exactly one `IferrIllegalPageno`, even though both ranges are out of bounds. It then checks that `ErrMessage.CodeToMessage` gives the "page range is not set correctly, converting with defaults" text. The new conversion helper runs the same stages in order: `RangeCheck` on the page-range string, then mapping each warning code through `CodeToMessage` into the returned messages. So a conversion test can probably assert the same thing on real output.

I'm removing the unit test rather than keeping both, so the behaviour is pinned in one place. Before I do, I still need to confirm a conversion-level test covers what this one did. With several illegal ranges, it should get exactly one warning, not one per range, and that warning should carry the exact message text. The neighbouring `ReadXml` error-code assertions and `RoundedComparer` stay as they are.